Running a quick remote program over SSH that reads no input, such as `true` or a tail of a log, sometimes fails instead of returning its exit status. This happens when the program ends before its input is opened. The install's waits depend on such calls, so they must answer reliably every time.

Today the remote command is started, and a background task reads its output. Then the code opens the command's input with CreateInputStream, writes call.Input if there is any, and closes the stream so the program sees end of input. If the program has already finished by the time the input is opened, SSH.NET refuses and throws InvalidOperationException. That exception escapes and becomes the call's answer, even though the program ran fine and its exit status is sitting there.

I'll wrap the opening and writing in a try and catch only InvalidOperationException. A program that ended first took no input, so its exit status, output and error should stand. After that the code still awaits running and reading as before. I keep the catch narrow so that other failures still surface. A test should run a trivial command like `true` many times against a real sshd and assert exit status 0 on every run, because the race only shows up intermittently.